The board-category names are inconsistent across the data manager. Futures contracts are tagged as Futures in some places and ShangQiFutures in others. Index entries are tagged both as index and as ExponentBoard. A-share contracts use the plural AStocks. Callers cannot reliably group, look up or compare contracts by board, and new code keeps picking the wrong spelling. I want each board to have one singular, consistently named category that every parser and cache uses.

In this cache, the futures setter does nothing when the incoming list is empty. Otherwise it clears or creates the ContractList entry under BoardCategory.Futures and rebuilds _tradeContractInfos from items whose ContractType is ContractTypeEnum.Future. It adds every item to that list. The A-share setter follows the same pattern under BoardCategory.AStocks, and every item goes into both _aStockContractInfos and the list. The real problem is that the enum has overlapping members: Futures alongside ShangQiFutures, and index alongside ExponentBoard. So the same kind of contract ends up under different keys, depending on which parser produced it. I am collapsing these into Future, AStock and Index, and using the singular names everywhere. Keeping aliases would leave the ambiguity in place. In the same pass, the contract-type filter moves to ContractTypeEnum.General, and the candle colours elsewhere become Up/Down/Flat. I still need to confirm that General selects the same tradable contracts that Future did before, so the contents of the trade bag don't change.

Merging ShangQiFutures into Future is not just a rename. If any dictionary or switch elsewhere is keyed by category, those two sources now share a bucket, and that code still needs a look. Every reference in other files has to move, because the old members won't compile. A test should pin down three things: ContractList[Future] and ContractList[AStock] get populated and cleared correctly, only General-type contracts land in the trade bag, and an empty input leaves the existing lists untouched.